The cheer payload model and its envelope now use clearer member names, and the cheer event arguments still read the old ones, so the build breaks. The event arguments need to read the renamed payload again, with every public property filled exactly as before.

The CheerEventArgs constructor takes the envelope, pulls out its BitsEvent, and copies each field straight across. DataTime goes to Time, Anonymous to IsAnonymous, Bits and TotalBits to the matching properties, and Message to Message. The envelope now exposes the payload as Data. CheerData now calls these members Time, IsAnonymous, BitsUsed, TotalBitsUsed and ChatMessage, so each old read no longer resolves. The same kind of renaming reaches the channel update and community goal argument classes and probably other payload readers, and those need the same update. I only remap the reads. The public property names of CheerEventArgs stay the same, so subscribers are not affected. Adding conversions or validation here would be a different change.

The behaviour has to stay the same. The first read still goes through the local bits, so a null envelope or null payload still throws before any property is set. The values are still copied as is: Time keeps its Kind, and Message can still be null. The comments still mention BitsEvent and DataTime, and I want to check whether they should be reworded. A test should build a payload with distinct values and check each property, especially that Bits and TotalBits are not swapped and that a null message stays null.